The round-robin index that picks which coin popup to reuse has a generic name. It sits next to bigCoinPopupIdx, xpPopupIdx and textPopupIdx, and its name doesn't say it belongs to the coin pool. That makes it easy to misuse it for another pool. I'd like the name to match its siblings, with no change in behaviour.

Each popup pool in Hud has its own index field: bigCoinPopupIdx, xpPopupIdx and textPopupIdx. The exception is the index for coinPopups, which is called hudPopupIdx. In the coin popup method it selects coinPopups[hudPopupIdx], calls PlayTweensFixedX with the coin text, and then increments. It wraps to 0 once it reaches coinPopups.Count, so the oldest popup gets restarted when the pool is exhausted. The name suggests a shared index for all HUD popups, which invites someone to reuse it for another list. Reusing it that way would skip entries or index out of range if the pools differ in size.

The fix is to rename it coinPopupIdx everywhere it appears, keeping the same initial value of 0 and the same increment-and-wrap logic. I still need to search the rest of the class for other references to hudPopupIdx, for example in a reset or init path, so that nothing is left pointing at the old name. No test should change. If one exists, it should confirm that consecutive coin popups cycle through the pool and wrap back to the first.